Assigning a SelectedValueDescription on vmAvailableValue whose Id is 0 or less, or whose Id matches nothing in the value collection, should clear the selected value. It should not disturb the description the caller just assigned, and it should not raise a SelectedValue change when nothing was selected anyway.

Today the SelectedValueDescription setter always goes through the SelectedValue property setter. When the Id is 0 or less it passes null. When the Id is positive but absent from enumerableValues it also passes null, because FirstOrDefault finds nothing. The comment tells me the SelectedValue setter copies the found value's fields back into the description, so it reaches into selectedValueDescription. Handing it null probably wipes or overwrites the description we just stored, and it likely raises SelectedValue notifications even when selectedValue was already null. I still need to check what that setter does with null.

My plan is to do the lookup first and call the SelectedValue setter only when there is a real match, since copying fields only makes sense then. Otherwise, if selectedValue is not null, I clear the backing field directly and raise the SelectedValue change myself. If it is already null, I do nothing. SelectedValueDescription is still notified in every case. Tests should cover an Id of 0, a negative Id, a missing Id, and a null description. For a non-null description, the assigned object should come back as stored and SelectedValue should be null, with a SelectedValue notification only when something was selected before. A matching Id should still select the value and copy its fields.